The repository classes behind IProjectRepository are hard to read. Parameters and locals carry names like s1, s2, s3, emp, cu, cust and cs that say nothing about what they hold. emp in particular is used for customers, categories and sub-categories alike. Several methods store a query in a throwaway variable, or add an identity Select, before returning it. One line has a stray double semicolon. I want the names to describe their contents, in the interface and the implementations alike, and the needless steps removed. Every method must behave exactly as it does now.

Right now this repository reads as if it was copied from an employee sample. updateC, updateCat and updateSubCat all take a parameter called emp, even though one is a Customer, one is a Categories and one is a Sub_Categories. updateBrand takes a Brand named cat. AddSubCat(s1, s2), proBrand(s1, s2) and AddBrand(s1, s2, s3) give no hint that s1 is a category name or id, s2 is a sub-category name and s3 is a brand name. In proBrand and AddBrand, a Sub_Categories loop variable is also called cat, right beside a Categories variable called cs. That is easy to misread when the code walks category, then sub-category, then brand.

My plan is to rename, not restructure. emp becomes customer, category or subCategory depending on its type. s1, s2 and s3 become categoryId or categoryName, subCategoryName and brandName. cs becomes category, and the inner loop variable becomes sub. In searchPro, cu and cust become categories and products. The same names go into the IProjectRepository declarations, so the contract documents itself. Other implementations of proBrand and the search loop get the same words, so all repositories read alike. I am not pulling the duplicated search and proBrand logic into a shared helper, even though it repeats across classes. That would change the structure and widen the review, and this pass is meant to stay behaviour-neutral.

The second part is small simplifications. getProductDetail, getCust and getCat assign First(...) to a local and return it. They can return the expression directly. getSubCat, getBrand, getBrand2, getProduct and DeleteCat all call Select(x => x), which is an identity projection. Dropping it and calling ToList on the Where, or on the set itself, yields the same rows. Those methods still materialise before returning, so callers get the same List with the same elements. The double semicolon after SaveChanges in the product delete goes away. It was an empty statement, so nothing changes.

I want to be careful about what must not move. The conditions and return values stay exactly as they are. AddSubCat still returns true when the name already exists under the category, and false after inserting. AddBrand still resolves Sub_Cat_Id through First on the sub-category name before looping, and still returns true on a duplicate brand name. updateC still compares against an AsNoTracking read and hashes the password only when it differs. The update methods keep their current return values. The search predicate keeps the same fields and the same null handling of Description.

Renaming parameters is not free in C#. A caller that passes arguments by name, such as s1: or emp:, stops compiling once the names change. I still need to look through the controllers and any other callers for named arguments. Positional calls are unaffected, and parameter names do not have to match between interface and implementation for binding. I keep them aligned anyway for readability. Other implementing classes should get the same parameter names in the same pass.

Since nothing should change in behaviour, a test should pin down current results. searchPro should return the same products for a term that matches a category, brand, sub-category, name, description or price, and every product for null. AddSubCat and AddBrand should keep their true-on-duplicate, false-on-insert results. getSubCat, getBrand2 and getProduct should keep filtering by Cat_Id, Sub_Cat_Id and Brand_Id. DeleteCat should still remove the category's sub-categories. A build alone will catch any caller using the old argument names.